The helper methods in this class, and in several sibling classes, give their temporaries numbered names such as t94, t105, i16 and i95. The numbers carry no meaning, so each block is harder to read and review than it should be, and it looks as if the counters and values were related across blocks when they are not. I want each block to use plain, consistent names for its loop counter and its logged value. What gets logged, and in what order, for any combination of openForLoop, openWhile and openIfElse, and the return value, must not change.

The method is a run of independent guarded blocks. The openForLoop blocks loop forLoopCycleCount times and log a constant. The openWhile blocks hand-count up to whileLoopCycleCount and log either a constant or Random.Range(0, 100). The openIfElse blocks pick one of two branches, each of which logs a single int or string. Every block declares its own temporary with a unique numbered name: t94 through t109 for values, and i16, i77 and i95 for counters. None of these variables escapes its block, and no block reads another block's variable, so the unique names add nothing.

The problem is only readability. Each block is its own scope, so C# allows sibling blocks to reuse a name. Because of that, I can call every counter i and every logged temporary value, whether it holds an int or a string. I could also reuse one variable declared at method level, but that would merge scopes and force one type on both the int and string branches. Keeping a declaration in each block keeps every block self-contained and leaves the types as they are. The first for block already uses i, so i for the counters matches what the method does at the top.

The edge case to check is shadowing. C# rejects a local in a nested block that has the same name as a local or parameter in an enclosing scope. So I still need a look at the method signature and at any code above the first block. If something there is named i or value, the renamed block will not compile. As far as I can tell the renamed blocks are all siblings under the method body, so they do not clash with each other. Behaviour has to stay identical. The literals (422769, "665977", 99481, "558296", 601243, 30929, 726498, 795349 and the rest) stay where they are. Each block keeps its place in the sequence and its Random.Range(0, 100) call, the existing comments stay correct, and the method still returns 0. A non-positive cycle count still means a loop logs nothing.

The same renaming goes into the sibling classes such as C9474538Z983608, I8162844O5833965 and Z1884117P9475991, which have the same shape. Where a block declares and assigns on one line, like int t3 = Random.Range(0, 100), it keeps that form with the new name. I am deliberately leaving the irregular indentation and the stray doubled semicolons alone, so the change stays a pure rename.

A test should call the method with each combination of the three flags and a few cycle counts, including zero, and capture the logs. For the constant blocks it should check the exact sequence of values. For the random blocks it should check only that the count is right and every value falls between 0 and 99. It should also confirm that the method still returns 0. Above all, the whole project must still compile, since a shadowing clash would show up there first.